The Polygon XML written for the UKHO catalogue formats latitude and longitude with the current culture. On machines whose locale uses a comma as the decimal separator, this gives values like "51,5" that consumers cannot parse. The output should always use a period, whatever the locale.

Right now GetXml builds a Polygon element with one Position child per entry in Positions. It writes lat and lon through ToString("0.#######") with no format provider. The format itself is fine: it gives up to seven decimals and trims trailing zeros. The problem is that without a provider the thread's current culture supplies the decimal separator. A German or French locale therefore writes "51,5", which is not a valid XML numeric value and will probably break any reader expecting "51.5".

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, keep the same format string, and update the comment to say the invariant separator is used. I considered XmlConvert.ToString, but it does not take a custom format and would drop the seven-decimal rounding, so keeping ToString with an explicit culture changes the least. A test should set CurrentCulture to something like de-DE and assert the attribute reads "51.5". It should also check negative coordinates and rounding past seven decimals. The parsing side, if any, probably needs the same invariant treatment and is worth checking.